The rocket misbehaves in three ways. Pressing Space before ever turning gives no push, because the thrust direction stays zero until A or D is held. Starting and stopping the engine is unreliable: a press or release can be missed or handled twice, so the sound and sprite can get stuck and the orbit prediction may not refresh when the key is let go. The ellipse centre is built from the previously stored orbit, not the one being calculated, so it lags a step behind. Thrust should work from the first frame, every press and release should be seen exactly once, and the drawn orbit should match the current state.

This code runs on the physics step, since the turning rate is scaled by Time.fixedDeltaTime. Inside it, starting the engine is keyed off Input.GetKeyDown(KeyCode.Space), stopping off Input.GetKeyUp(KeyCode.Space), and the "once on release" prediction refresh also uses GetKeyUp. Those down and up flags belong to a rendered frame, not a physics step. A frame can run zero fixed steps, which loses the edge, or several, which repeats it. That explains the stuck thrust sound, the stuck active sprite and the release refresh that sometimes never happens.

My fix is to detect the edges myself inside the physics step. I will keep a bool, thrusting, that records whether Space was held at the last fixed step. "Held now and not before" means start, and "not held now but held before" means stop. The flag is updated at the very end of the method, so the start branch, the stop branch and the prediction condition all compare against the previous step. The release refresh becomes the same "not held and was thrusting" test, so it fires exactly once per release, on the same step that stops the sound. I could move input reading into Update and buffer it, but then state would be split across two callbacks. Polling GetKey, which is a steady state, is reliable from any callback, and a single flag is the smallest change.

The zero thrust comes from Start. It sets the rotation from angle, but thrust is only written when A or D turns the ship, and the existing comment says as much. I will compute thrust in Start with the same formula the turning code uses: the negated cosine and sine of angle in radians. That way thrust points the right way from the first step. I will also update the comment in the turning branch, since thrust no longer stays zero before the first rotation.

In calculateOrbitalParameters, the centre is built from orbitParams.Eccentricity and orbitParams.linearEccentricity, which are the fields of the last stored result. Everything else in the function fills in parameters, so the centre should use the fresh values too. Otherwise the first calculation uses defaults and every later one is a step stale.

Tests should cover several cases. Holding Space without pressing A or D should still change the orbit. A single long hold should start and stop the thrust sound and sprite exactly once, whatever the frame rate. Releasing the key should refresh the apoapsis and periapsis markers. The computed centre should agree with the eccentricity and linear eccentricity from the same call. The win-condition tests drive the rocket with timed holds of A and Space, so they depend on thrust being applied reliably and probably need to be rechecked after this change.